Moving a contact onto an individual fails today because the move only accepts a company as the target. We want to move a contact under an individual too. The contact should pick up the individual's company name and full name as its parent, so individuals can hold contacts like companies do.

Right now the contact move reads its target with Store.Read<Company>. When the key belongs to an individual, it throws "The company was not found." The save path has the same limit. It reads the parent as a Company, copies CompanyName from it and takes Parent from its FullName. So even if the move went through, saving the new contact would fail. I'll resolve both the target and the parent with Find. I'll accept either a Company or an Individual and take CompanyName from whichever type it is. I won't add a separate move for individuals, because keeping one path keeps the notes, field values and links logic shared. The contact-list control also limits its contacts to Company parents, so that condition has to loosen as well.

The test creates Ivy, an individual with a company name, and moves bob from acme to her with delete on. It should check that exactly one contact sits under Ivy and that its key equals the returned moved key. Its CompanyName should be "Green Consulting" and its Parent should be "Ivy Green". Acme should be left with no contacts.